The shared enum definitions (eACTIONPOWER_TYPE, ProjectorType) were renamed in the common library, so the client no longer compiles. The repeat-battle info UI still refers to the old battle action-power member. It needs to match the new names so that it shows the scenario action-power count and text again, in line with the rest of the client.

In UIBattle_Repeat_Info, the label setup hides its parent object, then looks up the user's action-power data with eACTIONPOWER_TYPE.BATTLE and returns when the data is null. Three further methods each branch on actionPowerType == eACTIONPOWER_TYPE.BATTLE to choose which text to build through TextParser.ReplaceParam. The common enum has been renamed. The client now uses SCENARIO for what it used to call battle/EACTIONPOWER_TYPE_BATTLE, and RAID for RAID_WORLD. The ProjectorType members also dropped their _SKILL suffixes, and the *_SKILL_GRID members became CIRCLE_A, CIRCLE_H and CIRCLE_M. So every reference here has to move to the new names.

I am mapping BATTLE to SCENARIO one-for-one, not adding an alias or a compatibility constant. Other call sites, such as UIBattleTeamEdit's check on scenario battle types and UILobbyChallenge's RAID lookup, are being moved to the new names at the same time. A single shared vocabulary is easier to keep straight than a shim. The meaning is unchanged: this is the same stamina pool used for scenario/PVE battles. I should still check that the underlying numeric value lines up with what the server sends, because the lookup and text selection depend on it, and I should grep for any leftover BATTLE references. A test should confirm that the repeat info shows the scenario action-power value and text when the scenario type is passed in, and that the label stays hidden when no data exists.